In the battle test class, two helpers build a level-1 user card from a master card with the same code. One is `Created`, which makes a card for a player and runs the leader skills on it. The other is `Unit`, which places a unit on a square. Each one copies the master's hp, atk, mp and int by hand. If a stat field is added or changed, both copies have to be edited, and they can drift apart without anyone noticing. I want one place in the test code that defines what "a card at its master's level 1 parameters" means. The tests should behave exactly as they do now.

Right now `Created` and the static `Unit` helper each look up the `M_CardRecord` through `SingletonMonoBehaviour<DB_M_Card>.Instance.Get(cardId)`. Each then creates a new `T_UserCardRecord` and assigns `id`, `card_id`, `level = 1` and the four parameters `prm_hp`, `prm_atk`, `prm_mp` and `prm_int` one by one. The only real difference is the id. `Created` takes it from its `userCardId` argument, while `Unit` computes `100 + x * 10 + y`. After that, `Unit` also sets `skill_id_1` and `ability_id_1`. Both helpers describe their card as being at the master's level 1 parameters, so I want a single definition of that.

I'll pull the lookup and construction into a small static method on the test class. It takes the card id and the user card id and returns the filled record. Both callers then replace their blocks with one call. It has to be static because `Unit` is static. It has to take the id as a parameter because the two callers derive the id differently. I'll keep the skill and ability assignments in `Unit`, since they are specific to placed units and `Created` never sets them. Folding optional skill and ability arguments into the new helper would just copy `Unit`'s signature and blur what the helper is for. An object initializer keeps the construction to one statement and sets exactly the same fields as before.

Nothing about behaviour should change. The same fields get the same values, and icon instantiation, `SetUserData` and `ExecLeaderSkillCardObjCreateAll` in `Created` stay as they are. If `Get` returns null for an unknown card id, that still fails the same way as now. No new test is needed. The existing battle tests that go through `Created` and `Unit` should pass unchanged, which is what shows the refactor is equivalent.